Tests that play levels start from whatever progress a previous test left behind, so completion, met objectives and best stats leak between tests. Each test needs a quick way to reset a world to a known state where only its first N levels count as complete. This keeps gameplay tests reliable and independent of run order.

Right now a test that needs a clean world does it by hand. The world-select test finds "Easy" in GameData.Persistent.Worlds, then loops over its levels, clearing Complete and MetObjectives, then marks level 0 complete. It never resets BestStats, so best-step assertions could pick up a faster earlier run. The new play tests need the same setup for several worlds and several completion counts, for example Easy with 4 levels done before beating level 5. Copying that loop into every test would be repetitive and easy to get wrong.

I'll put one static helper next to Restart on the Game test host. It takes a world name and a count. For each level it sets Complete to i < count, clears MetObjectives and assigns a fresh StatCollection. It finds the world with First, so a misspelled name throws right away rather than quietly doing nothing. Objectives are left empty, and a test that needs a star adds one itself, as the world-select test does. That test should also reset Caves, so its locking assertions don't depend on earlier runs.